The shared enums this session store depends on now use PascalCase member names: session status, session type, accounting priority, user accounting type and the device permissions. This class still refers to the old upper-case names, so the Mongo data layer no longer builds. It needs to compile against the current enum definitions and keep the same behaviour: device-locked and logged-in lookups, HP singleton handling, budget clean-up, prepaid balance reduction and the permission-to-key mapping. The sibling Mongo repositories are being brought in line in the same pass.

Right now this session repository names enum members in the old style throughout. Device-locked lookups and removals query on EbxSessionStatus.DEVICE_LOCKED. The HP singleton search filters on LOGGED_IN and SessionType.HP_SINGLETON. Create is called with SessionType.DEFAULT for ordinary sessions. The budget listing, zero-budget removal, expiry removal and HP session listing all filter on HP_SINGLETON. ReduceBudget switches on AccountingPriority.INTERNAL_BUDGET and EXTERNAL_BUDGET. Balance reduction checks UserAccType.PREPAID. The permission switch maps EbxPermission.COPY_JOB and the others to their storage keys. Since the enum definitions now use different member names, every one of these references fails to compile.

The fix is to map each old name to its current equivalent. Most of the mappings are direct. Some are not: LOGGED_IN becomes OK, HP_SINGLETON becomes Hp, DEFAULT becomes Other, PREPAID becomes Balance, and the two accounting priorities become BudgetInternal and BudgetExternal. For the permissions I must match the enum's own spelling exactly, such as StoreToUSBDevice, WSScanPush and eFilingAccess, even though the casing is inconsistent. I only touch the enum references. The Keys constants such as Keys.COPY_JOB and EbxSession.Keys.STATUS are separate string constants, and they stay as they are. Adding aliases or an obsolete shim for the old names would only postpone the same work, and the neighbouring repositories (domains, HP jobs, projects) are being converted directly in the same way.

The part that needs real care is persistence. This class writes and queries enum values through ToString(), so the strings stored in Mongo follow the member names. New sessions will be written with status "OK" or "DeviceLocked" and type "Hp" or "Other". Documents written earlier hold the old upper-case strings. An equality query on the new names will not match them, and the NE filters on type will no longer exclude old HP sessions. I have to confirm whether those sessions are short-lived enough not to matter, or whether the stored values are migrated somewhere else. I should not assume either.

The Status getter matters for the same reason. It falls back to OK when the stored string cannot be parsed. Whether an old "DEVICE_LOCKED" would then read as OK depends on how EnumUtil.Parse handles names that no longer exist, and that still needs a look. The comment above the getter still says LOGGED_IN. I may refresh it so it matches, but the behaviour it describes, defaulting to the logged-in status, is unchanged. The comment about HP_SINGLETON in Create can also be brought up to date.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the other Mongo repositories, which are already being updated alongside, and anything in Core or the web layer that compares against the old names or parses stored strings. I should also search for string literals like "HP_SINGLETON" or "LOGGED_IN" that bypass the enum, because those will quietly stop matching. A few repositories are also losing usings that are no longer needed, and that can go in the same pass.

Tests should pin down several things. Creating a session with a user stores the logged-in status and with no user stores the device-locked status. An HP session can be found again by the singleton lookup. RemoveDeviceLockedSessions removes exactly the device-locked ones. The zero-budget clean-up leaves HP sessions alone. A Balance user has their balance reduced while other accounting types do not. Every EbxPermission value maps to its key without hitting the default branch. A test of how Status reads a document carrying an old status string would make the compatibility question explicit, not leave it to chance.